The logging routine on the Visuelembase context is called through a name, Gb, that says nothing about what it does. Every Initialize routine that reports "Registering clientspecific data failed" goes through it, so readers cannot tell from the call site that a log message is being written. I want it to have a name that clearly says it logs a message, used at every call site. Behaviour, message text and severity must not change.

In this Initialize routine there are two registration blocks. One allocates FlagStates at twice ElementCount. The other allocates Timestamps at TimestampCount, and its block is entered when TimestampHandle is -1 and Commands.IsRunning holds. Each block then checks its handle, FlagHandle or TimestampHandle, for -1. If it is -1, the routine calls context.Visuelembase.Gb with an __IecString of length 75 carrying "Visu.VisuFbNativeElement.Initialize: Registering clientspecific data failed", the level 4L, and GlobalContext cast to IGlobalContext. That call logs a message, but the name Gb hides this.

I am renaming the method itself to LogMessage and updating every caller. I could add a LogMessage wrapper that forwards to Gb, but that leaves two names for one operation, and the unclear one stays callable. A straight rename keeps one entry point and lets the compiler find every caller I miss. Several other native-control, layer, meter, date-time-picker and dialog Initialize routines make the same call. Some pass 4 or 4L and others pass Cmplog.EventFlags.FlagC. They all need the same rename. The definition on Visuelembase, and any interface or override that declares it, still needs a look.

Nothing else at these call sites changes: the string length, the message text, the level argument and the context argument stay exactly as they are. A test should check that the -1 branch for FlagHandle and for TimestampHandle still sends the same text and level 4 to the logger. A clean build confirms that no reference to Gb remains.